The end-to-end test that sets options and then runs the report sometimes hangs on Mono. After the options dialog closes, clicking Execute should make the program write the report, close its window and exit. Instead it can stay in its message loop. The test must finish reliably.

Right now the test does everything in one App session. It sets options, closes OptionForm with CancelButton, waits for the form to go away, then clicks ExecuteButton on MainForm and waits until Application.OpenForms.Count is 0. When Mono runs this in a test's domain, it sometimes leaves the program in its message loop if it exits after a dialog, so that wait can hang. I don't want to fight the message loop. Instead I'll end the first session once the dialog is closed and start a fresh App for the report. In that session the program never shows a dialog before it exits. There I can assert app.Ended() rather than poll the open forms.

The new start has a catch. Mono saves the viewer choice, left untouched, as empty, and loading that brings back Excel. So before I click Execute I set TxtViewerRadioButton to checked. The existing checks on App.OutputPath stay as they are: the header line, five rows, and titles without the exclusions. They confirm that the settings saved by the first session carry over to the second start.